The strongman's test of strength stands only by the door of the gambler's room, so a player meets it once per run at most, and only if that unique room comes up. It should become something met in Dungeon 2's ordinary rooms instead. The gambler's room keeps its stick to wager and the gamble zone, without the strongman beside the door.

Today GamblerRoom builds the unique room, puts a Stick at x = -6 by the entrance, places Strongman under the room's elements at x = -4, and then adds GambleZone. The strongman's reach is therefore tied to the gambler's room, which RoomGenerator uses once a run. The setup code shows that this room sits on Dungeon 2's unique-room list and is also inserted into Dungeon 3's list. The other files turn the strongman into a trap element that Dungeon 2's config offers at weight 0.3. So the gambler's room must stop building its own strongman, or a run could show two of them.

I remove the Strongman call from GamblerRoom. With the door area freed, I move the stick from x = -6 to x = -5. I also rewrite the header comment and the summary so they no longer say the strongman stands by the door. Strongman itself stays, since the new element still calls it. A check should confirm that a built gambler's room holds the stick, the GambleZone and no StrongmanGame. It should also confirm the stick still lands inside the floor near the entrance at -7. The strongman should turn up only through Dungeon 2's trap elements, and the minigame flow probably needs a look for any step that expected it in the gambler's room.